Several UI files carry explicit casts that the compiler no longer needs, such as `(object)` around trunk names passed to the text formatter. They clutter the code and make the IDE flag redundant casts. The casts should go, while every screen, title and toast keeps working and reading exactly as before.

In the trunk section, the delete card title and the deletion toast both call `SsText.F` with a `("name", (object)…)` tuple. The cast is probably left over from an older need to make the tuple match an object-valued parameter. An implicit tuple conversion already turns `("name", string)` into `(string, object)`, so the cast adds nothing. The same kind of leftover turns up elsewhere. There are `(object)` casts on conditionals that C# can now target-type, a `(System.Action)` cast on a lambda in a switch arm, a `(UIElement)` cast on a switch expression, and `(IReadOnlyList<…>)` and `(Panel)` casts. I'm removing them and leaving the code around them alone.

The one thing to watch is overload resolution. If `SsText.F` or `PhoneStrings.AppErrGeneric` has another overload, dropping a cast could pick a different one. I need to check that each of them has a single signature. A test should pin down that the delete title and toast still contain the trunk's name. It should also check that the connect error text still shows the code when one is present and the status otherwise.